Colors and sound names are hard-coded as hex and string literals across many scripts, such as the last-pressed arrow's wall colors, pressed-sprite tints, line glows, camera blinks and audio cues. Tweaking the palette or swapping a sound means hunting through files. Give these values one central place to change.

In LastTouchedArrow.Awake, colorLightWall and colorNormalWall are built with ColorHelper.hexToColor from the literals "00DAD0FF" and "00FFF4FF". The same "00FFF4FF" also appears in PressedCubeSpriteScript for both arrow highlight colors. Nothing ties those copies together, so a designer adjusting the arrow cyan could easily change one and miss the other. The same pattern repeats in LineHalfScript, LineHalfGlowScript and SolutionManager's camera blinks, and MasterAudio calls pass raw sound names.

I'll pull colors into a ColorConfig class and sound names into AudioConfig, each holding named hex strings. I'll keep the strings and still call hexToColor instead of storing Color objects, so call sites change very little. The constants must keep the exact existing values, for example 00DAD0FF for the light wall and 00FFF4FF for the normal wall, so the visuals stay the same. The naming should probably also work for the error blink value "efb4b4", which has no alpha. The simplest check is that every constant converts to the same color as the literal it replaces.